The share-list window's code uses local names that mislead anyone reading or maintaining it. The count of children already under the content container is called something that reads like an identifier. The object created for each new list entry has a generic throwaway name. Each parsed invitation is held under a cryptic abbreviation. The network callback also copies its response argument into a second variable for no reason.

I want these names to say what they hold, with behaviour left exactly as it is. The share-news window's matching list-filling routine should use the same names so the two stay easy to compare.

Right now `switchContectData` reads `Contect.childCount` into a local called `makeId`. It then walks the invitation list. For indices below that count, it reuses the existing child, calls `setData` on its `share_listItem`, and activates it. For indices past that count, it instantiates `Prefabs/shareItem`, parents it under `Contect`, and resets its local position and scale. A final loop hides the leftover children from `datacont` up to `makeId`. The logic is correct, but `makeId` suggests an ID rather than a count, so the two bounds on `makeId` are harder to read than they need to be. `tmpObj` says nothing about being a freshly created list item. In the JSON parsing loop, `tmpID` holds a whole `invitationData`, not an id. In the `userInvite` post callback, the lambda takes `res` and immediately assigns it to `jsonStr`.

My plan is a pure rename. `makeId` becomes `childCount`, `tmpObj` becomes `newItemObj`, and `tmpID` becomes `invitation`. The callback parameter is named `jsonStr` directly, which drops the redundant copy. I'm keeping the loop variable `itme` and the field name `Contect` as they are. `Contect` is probably referenced from the scene or other scripts, and I don't want this change to touch serialized or public names. I'm also not restructuring the reuse-or-instantiate pattern into a shared helper. That would change behaviour surface, and this work is about readability only.

Every comparison must keep exactly the same operands. The check `i < childCount` in the first loop and the bound `childCount` in the hide loop both still read the count captured once before new children are instantiated. That matters because newly parented objects raise `Contect.childCount` during the loop, and the captured value has to stay a snapshot. `ShareNewsWindow` has a near-identical `switchContectData` over `braleTecShareData.tmpShowList`. I'll apply the same `childCount` and `newItemObj` renames there so both windows read the same way.

A test should pin down that behaviour is unchanged. With more entries than children, the extra items are instantiated under `Contect` at local zero with unit scale. With fewer entries, the surplus children are deactivated. The invitation parsing still fills `headurl`, `nickname`, `status` and `uuid`.